The kicked ball skill does not end cleanly. Once it passes its travel distance, the check fires on every frame and restarts the end sequence again and again. When there is no target, or the target is the caster, the ball also keeps tracking while it winds down. It should end exactly once through the normal final path, and stop chasing when there is nothing to chase.

Right now the per-frame check calls Over() whenever the ball's x position is at or beyond distance + initialX. The comment above it says the ball should end through OnLast, and the check has no guard. So from the threshold onward, Over() is invoked again every frame. I will check for isover first, so the distance check runs only until the ball has ended, and call OnLast() instead. I still need to confirm that OnLast sets isover, or leads to something that does. If it doesn't, the guard does nothing.

In the target branch where target is null or equals conjure, the code starts the Over coroutine but leaves isTrack as it was. The tracking block then goes on running during the wind-down. Setting isTrack = false before StartCoroutine("Over") stops that. A test should move the ball past the threshold and assert that OnLast runs exactly once. It should also assert that with no target, or with target == conjure, no tracking movement happens after the branch.